The cloud link, where the program is started with a host id and server URL, needs to build and run alongside the Modbus TCP link used by the HES7120-PV. Its state should live in one place, so that the flag set when the cloud link is chosen is the one that other code reads.

In Common, ReadConfig_OK_Flag is declared as a shared field, with a comment saying New sets it False when the cloud link is chosen. The cloud module Mod_HTTP now keeps most of the cloud state, and that includes its own ReadConfig_OK_Flag. If both copies stay, the name inside Common resolves to the class field, while module-level lookups elsewhere probably find the Mod_HTTP one. New would then clear one copy while readers check the other. So I drop the field from Common and leave the comment about isLoadPicture, which FrmWarning reads. I still need to look for any caller that writes Common.ReadConfig_OK_Flag by its qualified name.

In the same class, the shared field TCPClient (a ModbusTCP) shares its name with the type of TCPCloudClient. Inside Common, "As TCPClient" most likely binds to the field rather than the type. I qualify the type as BaseClass.TCPClient instead of renaming the field, because Common_HES7120PV calls Common.TCPClient and a rename would break it. CloudTests should pin down three things: a request gets an answer, a second GUID is locked out until the first one unlocks, and an unreachable server gives the "nocloud" message.